The test scaffolding repeats the same boilerplate in several places. The scene builder spells out the fully qualified generic list type inline. Several tests also repeat the same join, loot, sink and click sequence just to reach the upgrade window. This should read cleanly and say each thing once, so the tests stay easy to maintain.

In the scene builder that sets up the boat character, the hull list passed as "m_Boats" is built with the fully qualified System.Collections.Generic.List<GameObject>. Nothing is wrong with it functionally, but it is noisy next to the other usings at the top. Importing System.Collections.Generic and writing List<GameObject> is the smallest fix. I should check that no other type named List is in scope under these usings, since that would make the short name ambiguous. The hulls, water, behavior, anchor, canonball and fire prefab arguments stay exactly as they are.

This tidy-up goes along with pulling the repeated upgrade-window setup into one Play helper. The tests that need the respawn window then fetch it by "m_RespawnWindow" instead of keeping the value Sink returns. No new test is needed for the using change. The existing tests that build this boat should still compile and pass unchanged, which is enough to pin it down.